When I create a friend room and pick a base (difen) on the create-room screen, the room does not get the base I picked. The request carries the picked position plus one, not the value the screen shows. So choosing the third base, 5, makes a room with base 3. The room should use exactly the base shown on screen. The table info should show it, and hands should be scored on it. Otherwise players agree to stakes that the game does not apply.

Right now the create request passes di_select + 1 as the base, so the index becomes the stake. The FriendRoom config lines carry server id, game id, name, counts, diamonds and playways, but no list of bases. The client therefore cannot turn the screen's selection into a real value. The fix is to give each game its own list of bases and send the entry at di_select.

The cause sits in the config and the request. I add an optional seventh field of ';'-separated bases, parsed into an int array on the room info. The create call looks the base up by di_select, guarding both bounds. A missing or out-of-range index falls back to 1, and so do older config lines that lack the field. An empty list then gives a base of 1. I could instead keep a hard-coded base table in the client, but the create screen already has its values somewhere. Keeping them per game in the same config that drives counts and playways keeps the screen and the request in step. The tdhmj line in the config needs the new column, with 5 as its third base.

The TuiDaoHu friend-room test should drive this end to end. On the tdhmj tab it presses the DiFen add button twice and checks that the label reads 5. After creating the room, it waits for the table's top difen label to read 5. At settlement it checks that the winner's score is a multiple of 5. A zero score would also pass that check, but together with the table label it pins the base well enough.